Fetching the last error message into a caller's message buffer smaller than 255 bytes through adogintp writes past the end of that buffer. The text should be truncated to the buffer's size, so callers with short buffers, such as 100 bytes, get a readable message.

Right now the message routine always calls Helper.MoveStringToAlpha with a fixed length of 255, whatever bufferSize the caller passed. The terminator logic just below already respects bufferSize. It writes at messageLength*2-1 only when messageLength*2 < bufferSize, and otherwise goes to bufferSize-2. So only the copy ignores the real buffer length. With a 100-byte buffer, the copy runs well past the end. I'll clamp the copy length to Math.Min(255, bufferSize). That keeps the existing 255 cap for large buffers and leaves the terminator handling alone, rather than trimming the message string up front.

In the same file, the national/DBCS paths for types 1100/1101 and 464/465 pass byteLength+byteLength even though byteLength is already len*2. I'll pass byteLength there too. For the test, I'll trigger the -19702 "no connection" error through ESQLDEMO.Exec. Then I'll call adogintp with a 100-byte buffer and check that the buffer contains "No connection" without the call failing.